When a card dies on the table, its slot simply goes empty and nothing of the kill stays behind. The kill should instead leave a neutral contract card on the dead card's slot and pay out the dead card's soul bounty. The contract keeps part of the bounty and the killer gets the rest, so a kill has a lasting mark on the board and an economic effect. Separately, the mulligan must be offered again in every battle of a run, not only the first. Cancelling it with Escape must keep the button available for a later swap.

Today the lever test expects the Imp's slot at (1, 2) to be empty after the Ghoul kills it, and the player's souls to read 20. With contracts, the slot holds a card that reports IsContractCard and has type BattleManager.Type.None. The log gets a line starting with "Контракт: создана карта". The souls still end at 20, but for a different reason: the Ghoul's cost drops them to 19, and the bounty brings one back. The harness card prefab gets a bounty of 2, and the contract card data is a zero-cost landscape worth 2. The contract's spawn animation has to be short, 0.2 s, because the dead card that runs it is destroyed 0.5 s after its death. A longer animation would be cut off. I pin down the contract card's presence and neutral type, the log line, the unchanged health of 3 on the Ghoul, and the soul total.

The old mulligan test did a full swap, restarted the battle, and then checked that Escape cancels. That packs two behaviours into one test and can't be reused across a run. I'm moving the swap-and-assert sequence into a shared Mulligan helper on the test base. That way a run test can win a battle, start the next one, and mulligan again, which is the regression I want covered.

The Escape test becomes: open, press Escape, list the Table, and assert that the manager is inactive and the panel is gone. It then asserts "Mulligan Button [button]" appears in the output, and only then performs a real mulligan. This proves the cancelled mulligan is still usable afterwards, rather than just that an object with that name exists.